Several older gameplay scripts misbehave. When the saved game mode is 1, the mode with the separate venom button, the player's graphic and the melee button still act as if the mode were not Advanced. A camera shake leaves the camera offset from where it started once the shake ends. The tests also need to cover an air enemy killed by the rotate skill and scoring its points, and an explosion animation that works without per-test sheet setup. Advanced players should get the right controls, and the view should settle back after a shake.

Right now AnimationTexture and ControlMeleAttack both decide Advanced mode by comparing PlayerPrefs.GetString("GameMode") to "Advanced". The comment in ControlMeleAttack states the rule: any GameMode value other than "Advanced", including a missing key, selects the non-advanced attack path. The setting is stored as an integer, though, so the string read never matches and a player who picked mode 1 always lands on the non-advanced path. I could change the writer to store the string "Advanced", but the integer is the format the game already saves, so the readers should use GetInt("GameMode", 0) == 1. The default of 0 keeps the documented rule that a missing key, or any value other than 1, means non-advanced.

The test for this sets the int pref to 1 before building the game manager and the player. It adds an attack button that carries a GUITexture and ControlMeleAttack, runs a frame so Start reads the pref, and sends OnTouchBegan. It then checks two things. The player's Graphic child has an AnimationTexture with isAdvancedMode true. The advanced path sends OnSetMeleeAttack exactly once and OnSetRangerWeaponAfterFire not at all. This exercises both readers through one saved value.

ShakeCamera adds Random.insideUnitSphere * shakeAmount onto the camera's localPosition every step it shakes, and it never restores anything when the shake ends. The offsets build up, and the camera stays wherever the last step left it. I want it to remember its localPosition in OnEnable, shake around that point with an assignment in place of +=, and snap back to it in the branch that zeroes shake. The existing test only checks that vibrations stop after the shake. I will extend it to also assert that cam.transform.localPosition is Vector3.zero at the end, which is where the camera starts in the test. One edge to keep in mind: anything that moves the camera's local position while the component is enabled would be overwritten by the restore. That is probably acceptable here, but it is worth a look.

In the big enemy test I am adding a second air enemy, bat, worth 100 points. A fresh collider tagged "rotate" touches it on each of two loop passes. By the end of the one-second run the bat must be gone and the score text must read "161" instead of "61". That pins down that the rotate skill is counted as damage against air enemies and that their score is credited. I am not asserting how many hits the kill takes, only that two touches are enough within the run.

Two tests currently set colCount and totalCells to 5 by hand on AnimationExplosion, one on the boss's explosion and one on the pair of booms. I am dropping that setup so the component has to work with whatever it starts with. That probably relies on its defaults or on its own setup elsewhere, so I need to check that AnimationExplosion is sound without those fields being set, or the boom test will fail for a reason unrelated to what it covers.

Alongside these I am hardening a few neighbouring spots. CameraControllerGame should stop calling .transform on a null result when no object tagged "Arachno" exists yet. ControlPlayer's power-sword shot should take its rotation from powerSword rather than powerDark. The iOS Game Center service test should show that a freshly created controller, after the old one is destroyed, loads the same leader name and score.